Flow values in the pneumatics report are formatted using a unit category name that differs from the one used elsewhere. Several overlapping names exist for the same quantity, so reports and audit trails can format flow, pressure or temperature inconsistently. Each quantity should use one category everywhere.

Right now ShowF in this report passes raw flow to Units.RawToFormat with UnitsTypes.FlowRate, while ShowP next to it uses UnitsTypes.Pressure. Elsewhere the same idea is spelled differently. Another report's ShowF uses FlowOrTemp, the audit comparisons use concrete units like kPa, degC and mLMin_STP, and the inlet parameters use uppercase FLOW, PRESSURE and NONE. The column calculation text already formats flow with UnitsTypes.Flow. Having several names per quantity is the root problem. They probably do not all follow the user's chosen display unit the same way, and they invite drift.

I'll standardise on the existing mixed-case names: Flow, Pressure, Temperature and None. For this file, that means ShowF uses Flow. I'd rather not keep the old names as aliases. Removing them lets the compiler find every remaining caller, and some callers still need a look across the project. A test should check that the same raw flow formats identically in the pneumatics report and the column calculation output, and that both follow the user's flow unit setting.